The UI tests can only drive the main menu by hard-coded positions such as Principal.Menu.MenuItems(2).MenuItems(3), and they have no simple way to answer an InputBox. Tests for the file, tools and options menus should be able to pick a menu entry by its visible caption and type a reply into the next prompt, so that they read clearly and survive menu reordering.

The test helper module already has Contato, which wraps IncluirRegistro with mostly blank fields. Menu entries in the tests are reached by index, as in ArquivoTests. That is fragile and hard to read. I want a lookup that takes a sequence of captions, for example "Ferramentas" then "Opções". For each caption it finds the first MenuItem whose Text matches once "&" is removed, so accelerator marks don't break the match. It calls PerformSelect on each level before going deeper, the same way the existing tests select the top menu before clicking, because Popup/Select handlers probably build or enable submenus. It returns the last item. First() throws on a missing caption, which is the clear failure I want in a test.

For InputBox replies I build on Dialogos.Janela(Of Form). The handler sets the text of the form's single TextBox and then sets DialogResult to OK. Using Single() means a test fails loudly if the prompt's layout changes. A test should check that a caption path reaches the right item and that a typed reply reaches the code.